The logger data transfer form keeps a transfer-state field that is written at several points but only ever read in the completion handler, straight after it is overwritten from the worker's result. Writes from the background worker also touch form state from another thread for no benefit. Please tidy this up so the form holds no state it doesn't need, with no change in behaviour.

Right now the form has a private `_Status` field of type `SerialStatus`. `FormLoggerDataTransfer_Shown` sets it to Processing before starting `backgroundWorkerLoggerDataTransfer`. The worker's DoWork code sets it to Reading before it builds the `records` list. `RunWorkerCompleted` assigns it from `e.Result` and then compares it against Success and Error. The only reads I can find are in that completion handler, and they follow the assignment from `e.Result` directly. So the Processing and Reading values are never observed. The Reading write also happens on the worker thread, and that looks like shared state even though nothing uses it. I still need to check the rest of the file to confirm nothing else reads `_Status`, such as a cancel or close handler.

The simplest fix is to delete the field and its two dead writes, and to cast `e.Result` into a local `status` in `RunWorkerCompleted`. I considered keeping the field and reporting progress through it, but nothing consumes it, and the worker already returns the outcome through `e.Result`. Behaviour stays the same: Success sets `DialogResult.OK`, and Error shows the warning box. Any test only needs to pin those two outcomes.